The generated 3ds Max wrapper classes cast arguments to IImplementable before reading Implementation, even where the argument's interface type already exposes that member. This clutters the code and can trigger redundant-cast warnings. The casts should go, with behaviour unchanged.

In MAXPB2ArrayParam, the conversion helper casts @managed to IImplementable before reading Implementation, then casts that to IUnmanagedContainerMAXPB2ArrayParam. Equals does the same with other, then compares its NativePointer through an "as INativeObject" and a null-conditional. The interface types, such as IMAXPB2ArrayParam, probably already inherit IImplementable. If they do, the outer cast does nothing, and I can call Implementation on the typed reference directly. That only compiles if Implementation is reachable on the declared type, so the build is the real check. The same pattern runs through many wrappers, including ISubMap, bmmHistoryList, mrShaderDesc, msgdata and path_properties. Elsewhere I drop a stray object or bool cast, and in one place I keep the IImplementable cast but remove the extra object cast.

Behaviour should not change. The null guards before these lines stay. The cast to IUnmanagedContainerMAXPB2ArrayParam still throws on a foreign implementation. If Implementation is not an INativeObject, the comparison still yields false. The comment above Equals says that other must implement IImplementable or the cast throws. It probably needs a look once that cast is gone. Tests should pin down three things. Two wrappers over the same native pointer compare equal, and different pointers do not. A null argument returns false. The conversion helper returns the same unmanaged pointer as before.